The front-of-till code still calls the helper for MD5 checksums and official-time lookup through the old `AdaptiveFW.Util` namespace. The pre-sale code calls it in two places for checksums and once for the time check. Other parts of the front-of-till code reach the same helper through the `EvnoLia.PelvaLio.Util` namespace or a short `PelvaLioHelper` alias, so the references are inconsistent. Every caller should use the `EvnoLia.PelvaLio.Util` helper. Checksums on pre-sale rows must not change, so stored rows keep validating. The official-time check should behave exactly as before.

In this file the pre-sale checksum is built in two places. One path sets `numero_coo_impressao` to 0 first, so the COO field is always "0", and the coupon number falls back to "0" when no sale row exists. The other path reads the coupon number from `vendaDataTable` without a count check and uses the stored COO. Both build the same long concatenation of id, type, client, number, dates, ECF serial, CCF, the total with separators stripped and so on, then pass it to `AdaptiveFWHelper.GeraMD5` under `AdaptiveFW.Util`. Separately, the official-time refresh calls `AdaptiveFWHelper.ObtemHoraOficial(out horaOficial)`. It then computes an offset of local minus official time, which the display subtracts.

What needs to change is only how the helper is reached. I am pointing every call at `EvnoLia.PelvaLio.Util.AdaptiveFWHelper`. The sibling files that compute receipt, sale, cash-exchange and lane-message hashes are moving to that same fully qualified name, some of them from the `PelvaLioHelper` short form. I am spelling out the full namespace instead of adding a using directive or keeping an alias. That leaves no question about which `AdaptiveFWHelper` each call binds to, in case the old type is still referenced somewhere. It also keeps these files consistent with each other. I am not touching the concatenated inputs. The comments already warn that both checksum sites must change together, and that any change to field order or format invalidates stored rows.

The real risk is that the helper under the new namespace hashes differently from the old one. Differences in encoding, hex case or padding would make every stored pre-sale, sale and receipt row fail verification. I still need to check that its `GeraMD5` matches the old output. I also need to check that `ObtemHoraOficial` under the new namespace has the same signature and the same success and failure contract. Otherwise the offset logic could break, for example by reporting success with a default time. The other call sites not shown here probably need the same switch, and I should search for any leftover `AdaptiveFW.Util` references.

A test should fix a known pre-sale row and assert that both checksum paths produce the same digest as before the switch. One case should cover the COO-zero path with no sale row and one the stored-COO path. It would also help to check a previously stored sale checksum against the verification in the sale-resume code. For the time helper, a stubbed official time 30 seconds behind the local clock should yield an offset of +30 seconds.